Widget settings lists can contain null entries, for example when stored settings are loaded with gaps or an entry has been cleared. Today, saving a widget setting or looking up settings by widget ID throws a NullReferenceException as soon as it meets such an entry, which breaks the player's settings handling. Null entries should simply be skipped so that the matching setting is still found or replaced and nothing crashes.

Three places search a List<SolveTraWidgetSettings> by WidgetID. Two are in the save path, which uses Where(...).FirstOrDefault() to find an existing entry to replace in place (keeping its position, going by the comment) and then calls IndexOf. The third is GetSolveTraWidgetSettingsByWidgetID, which uses Find. Every predicate reads i.WidgetID directly, so a null element in the list throws before the search gets to a real match. The Count > 0 checks around the save logic guard against an empty list, not against null elements, so they do not help here.

The smallest fix is to add a null check to each predicate. That keeps the current behaviour of returning the first non-null match, or null or default when there is none, so callers that already check for null keep working. I could instead strip nulls from the list when it is loaded or deserialized. That code is elsewhere, though, and I would need to look at where these lists come from first. The predicate guard covers every path into these helpers. The nulls stay in the list, so the IndexOf call on a real match still returns that entry's position. Any other code that walks these lists probably needs the same check, and I should look at it. Tests should cover a list holding a null next to a matching entry, for both the replace-in-place save and the lookup by ID, and a list holding only nulls, which should return null without throwing.